The row spawner is full of magic numbers. It picks a block by a bare integer, so 1 means red, 2 blue, 3 green, 4 and 5 the cyan and yellow pause blocks, 6 a bad block and 0 a gap. It also places the enforcer at a hard-coded 6 units per tier. These values are defined and written elsewhere, in the level manager and the player script. If the two sides ever disagree, rows spawn the wrong blocks or tiers fall out of line, and nothing flags it. The spawner should use the same shared names as the code that produces the rows, and behaviour should stay exactly as it is.

Today the spawner's switch on blockType matches literal cases: 1 spawns the red brick prefabs, 3 green, 2 blue, 4 the cyan pause block, 5 the yellow pause block and 6 a single bad block. Bad blocks and case 0 both clear allowMonsterSpawnOnThisRow. The enforcer's y position is playerTier multiplied by a literal 6. Each number only means something because the level manager happens to store those values in its five-slot row arrays, and because the player script separately assumes a tier height of 6.

The level manager already defines named slot constants for the row arrays, and its summary says so. I switch each case label to RowSpawnLevelManager.RED, GREEN, BLUE, SPECIAL, SPECIAL2, BAD and EMPTY. For the tier height I want one owner, and this script is the one that lays out rows, so it gets a TIER_HEIGHT constant. PlayerScript then reads RowSpawnerScript.TIER_HEIGHT instead of its own 6. Case labels must be compile-time constants, so the level manager's names have to be const rather than static readonly. TIER_HEIGHT has to be const or static, with a type that keeps playerTier * TIER_HEIGHT producing the same value as before. PlayerScript divides an int position by tierHeight, so an int constant is probably the right choice there. That needs a look. Replacing the numbers with enum values would be cleaner, but the rows are int arrays filled by Random and by literal writes throughout the level manager. Named int constants fit the existing storage without touching every producer.

On the producer side, the hard-mode gap step currently writes a literal 0. It should write EMPTY, and the summary comment that pins EMPTY to 0 because of that literal can then drop the caveat. The same tidy-up covers PlayerPrefs keys such as skip_tutorial, hight and SCORE1–5, monster direction, and repeated new Vector3(0,0,0), which becomes Vector3.zero. None of that changes values. The switch order is irregular, with GREEN ahead of BLUE, so I check each label against its comment (RED BRICK, GREEN BRICK and so on) rather than the case order. I also need to confirm that every constant keeps the integer it replaces.

A test should pin the mapping. Feeding a row containing each slot value should spawn the matching prefab. BAD and EMPTY should both disable monster spawning. The enforcer should land at x -2.22, y tier × TIER_HEIGHT, z -0.5. A tier computed by PlayerScript and the spawner's placement should agree for the same height.